The test that checks the stored h_dm_cor correlation for CCDM '00000-1930' does not reliably find its row. Probably the query selects a column, S, that the test never uses and that the table may not have, and it relies on a server-side filter. The test should locate exactly one row for that star and verify its count and correlation values.

Right now the test asks the server for S, Count and correlation from h_dm_cor, filtered on CCDM = '00000-1930'. It then expects one row, Count equal to 8, and a serialized double array whose values match sines of specific angles. S is never read afterwards, so it is at best an unused column. If h_dm_cor has no S column, or if the server-side string match on CCDM behaves unexpectedly (for example because of how the key is stored or padded), the test fails before it even reaches the checks it cares about. Which of these applies still needs a look at the table schema.

I will select CCDM along with Count and correlation, fetch the whole table, and filter it in memory with DataTable.Select on CCDM = '00000-1930'. That keeps the query minimal and valid and puts the filtering in the test's own hands. The fixture table is tiny, so reading all of it costs nothing. With a DataRow array, Assert.Single says "exactly one match" more clearly than comparing a row count to 1. The Count and correlation checks stay the same, with values indexed from the filtered row. Nothing outside this test needs to change.